Callers that host content in this popup page cannot manage its sub-pages. They cannot list them, open a new one, remove a given one, or step back to the previous one. Flows that move between several steps inside one popup need this, and today they have no clean way to drive it.

The popup page already keeps its pages as Children and has internal helpers: GoToPage shows a page, and RemovePageFromNatif takes one out. It also tracks a private PreviousPage. None of this is reachable from outside, so a caller cannot navigate within the popup. I want a small public surface that only wraps those helpers, so the popup's own bookkeeping stays the single path. SubPages returns a copy of Children, not the live collection, so callers cannot change it directly. NavigateToSubPage and GoBackToPreviousSubPage return Tasks so they match the async shape of other navigation calls, even though the work is synchronous.

Going back removes Children.LastOrDefault() and returns CurrentPage. I should check how RemovePageFromNatif handles a null argument when there are no children, and what CurrentPage becomes after the last page is removed. Tests should pin down that going back returns the remaining page and that SubPages reflects navigations and removals.